In Module1, the interop and allocation helpers use opaque names: the malloc/free wrappers take parameters called `__ul` and `p0`, the result-initialising helper is `aat`, and a bookkeeping local is `flag`. These names make the native allocation path hard to read and review. They should say what each thing is for. Behaviour must not change.

Today `@new` maps to libc malloc and takes `uint __ul`. `delete` maps to free and takes `void* p0`. In the allocation block, 72 bytes are allocated as a `Result*`, and `aat` zero-initialises the struct and returns the pointer. A `flag` local tracks whether the try body completed, so that the finally block frees the memory if it did not. I want the names to carry that meaning: `size` and `pointer` for the extern parameters, `ConstructResult` for the helper, and `success` for the local. The DllImport attributes and entry points stay as they are, so marshalling does not change.

Renaming `aat` is not local to one spot: its definition in Module1 sits in another file, and it has to be renamed there in step. Any other callers of `aat` in the project still need a search. Parameter renames on externs only matter if something calls them with named arguments, which is probably not the case. There is no new behaviour to test. A build plus the existing paths that allocate results should confirm nothing shifted.